When a courtesy (cortesia) is saved, the follow-up update that sets its code also records which branch made the change. That branch id should always be the logged-in branch held in the global variables. Right now the bare `IDSucursal` name may not reliably refer to that value. The record should unambiguously carry the current branch's id.

After inserting into cortesia, the code runs an update that sets `codigo` to the new id and `ID_SUCURSALACTUALIZA` to an unqualified `IDSucursal`. The row itself is filtered by `id_sucursal = ID_SUCURSAL`, the courtesy's own branch, which is a different value. The bare `IDSucursal` probably resolves through a module import, and it is unclear whether it binds to the global in `ModuloVariablesGlobales` or to another member with the same name. That either stops the build or picks the wrong value. Other forms I am touching show the same pattern, where `IDSucursal` and, in one place, `Nombre` are written out in full.

I will qualify the reference as `ModuloVariablesGlobales.IDSucursal` and leave `ID_SUCURSAL` as it is, because that one is the courtesy's branch and must not change. I still need to check the rest of this form for other unqualified uses. A test should create a courtesy and confirm that `ID_SUCURSALACTUALIZA` equals the global branch id, that `codigo` equals the returned id, and that the where clause still matches on the courtesy's own `id_sucursal`.